The client tests set up classes and skills by writing straight into game state such as GameScr.nClasss and Skills. They never exercise the skill catalog packet (-82) the real client receives. Tests should build that state through the catalog message, so the catalog parsing and its handler are covered and test setup matches real play.

Right now the skill test assigns GameScr.nClasss to two empty NClass objects. It builds SkillTemplate objects for basic, heal and kick by hand and adds the three skills to Skills directly. The player and map entry tests also poke nClasss by hand. None of this goes through the -82 handler or the catalog reader in ClientPacketHelper. So if that parsing breaks, the tests would not notice. Writing statics directly also skips whatever the handler does on the way, so the state the tests start from may not match what the real client builds.

I want a harness helper that writes the -82 payload: per class, its templates (id, type, max point), each with its skills (id, point). The skill test then feeds one empty class and a second class holding kick, heal and basic, with skills 130, 110 and 100, and points 0, 2 and 0. This keeps the old ids, types and maxPoint 7 for kick and heal. Basic gets maxPoint 0, which is what the old hand-built template held by default. The rest of the test, feeding -30 and checking shortcuts and cooldowns, stays as it is. The open question is whether the reader fills Skills from the catalog the same way the old direct adds did, so lookups by skillId still work. The test's existing assertions should catch it if not.